The cashier code (open, pending close, close, expenses totals and end-of-day) still reaches the number-parsing and translated-message helpers through the database utility module. As the shared helpers are being split into clearer homes, these references have to follow, or the project stops building. The cashier screens must behave exactly as before. Totals must come back the same, and every refusal must still show its translated text: already closed, not yet open, bills not finished, end of day already done, cashiers still open. Quotes inside those texts must stay escaped in the SQL.

This file builds T-SQL batches for the cashier workflow and runs them. Where a batch has to refuse, it embeds a translated message as an N'' literal. Today that text comes from mdDBUtil.mdGetLangString and is wrapped in mdDBUtil.mdSQLMkStr. The expenses/sales total reads the last scalar with mdDBUtil.mdVal. The EOD error listing builds szErrMsg2 from the same language helper, using keys like DateOpenCash, by, OnMachineName and ByUserName.

The shared helpers are being reorganised. mdDBUtil is narrowing to things that produce SQL text. It is gaining mdSQLDateTime, mdSQLDateMilliTime and mdDBUpdateChangeTable, and its own date formatting now calls the local mdSQLDateTime instead of mdSqlComm's. Statement building is moving into a separate module. In that split, general value conversion belongs in mdUtil and localisation in mdTools. Elsewhere, callers such as the table-copy and order-detail code already switch to mdUtil.mdVal. The calls through mdDBUtil here will probably stop resolving once those helpers leave it, so this file has to point at the new homes.

I could leave thin forwarding wrappers in mdDBUtil so nothing here changes. That would keep alive the very coupling the split is removing, and it hides where the helpers really live. I could also drop the module qualifier and let VB resolve the bare names. But while helpers are being moved, a name can briefly exist in two modules, and a bare call becomes ambiguous. Qualifying each call with mdUtil or mdTools is explicit and cannot pick the wrong one.

mdSQLMkStr stays on mdDBUtil. It escapes quotes for a SQL literal, which is exactly what that module keeps. The escaping also still matters here: a translation containing an apostrophe would otherwise break the batch at the N'…' literal. So only the inner call changes, and the escaping around it stays. For the total, the query already wraps each sum in IsNull(...,0). The scalar should therefore never be DBNull, but I still need to confirm that mdUtil.mdVal returns the same numeric type and treats odd input the same way the old helper did. The function's return value feeds cash reconciliation, so a change from Decimal to Double or a different rounding would show up as a real discrepancy. I also need to check that mdTools.mdGetLangString takes the same three arguments (section, key, default) and falls back the same way when a key is missing. The InternalError message in the close path sets szErrMsg directly, so a missing-key difference would surface there straight away.

Beyond this file, I have to search the whole project for any remaining mdDBUtil.mdVal and mdDBUtil.mdGetLangString references and move them too. The compiler will catch them only once the old definitions are actually gone. Nothing in the SQL text, the enum values, or the order of checks in SaveOpen, close, pending close or EOD should change. This is purely a matter of where the helpers are called from.

A test should open a cashier, post sales, open cash and expenses or bank-in, and check that the total equals their sum as before. It should also drive each refusal path: pending close with no open batch, closing an already-closed batch, closing when none is open, EOD with unfinished bills, EOD when one was already performed, EOD with unmatched open/close counts (checking that the second result set still builds the listing text), and the transaction-after-EOD case. Each should return its translated string. One case should use a translation that contains a single quote, to show the escaped literal still executes.